The Nikon Ti focus driver misbehaves in two cases. If it starts with no objective selected, applying the speed and tolerance profile fails. When the Z drive refuses a move, for example after an escape on the microscope, the focus commands still report success. Both should work: startup with no objective, and refused moves reported as failures.

Today the TiFocus configuration step indexes TiFocusProf with _CurrentLens and the base move type, but with no objective _CurrentLens is negative. That index is out of range. With no objective there is no profile row, so I skip setting TiFocusSpeed and TiFocusTolerance when _CurrentLens is below zero. The first move that carries an objective then applies the right profile. I'd rather guard than clamp to lens 0, because clamping would quietly give the wrong speed.

Second, the absolute-move path calls TiMoveAbsolute and ignores its result. It goes on to SendCommandToFirmware as if the move happened, so a refused move looks successful. I check the return value. On false I restore _currentState from _savedState and return false before anything is sent. In the depth-of-field step loop, the Movefocus result is thrown away too, so I assign it to bSuccess. Whether bSuccess then ends the loop needs a look. A test should start with lens -1, move with objective 2, and check Z and the gross Z speed. After ZEscape, FocusSetPosZ and FocusMoveDepthOfField should fail and leave Z at 0. After AutoFocusRefocus, moves should work again.